While a question, a menu or the death panel is open in the RPG dungeon, the arrow keys still act: after the hero dies, pressing a direction moves him on the board and can even keep hitting the mob behind the death panel. Clicks are already ignored in those states, so keyboard and mouse behave differently. Keys should do nothing until the open panel is closed. Because this touches how keys drive play, there should also be coverage that a level can still be won with the keyboard alone and that the map's level state is right afterwards and after a new start with the same save data.

Right now `GameManagerRPG.Update` calls `On_SimpleTap()` and then `KeysTest()` on every frame with no condition. Only the Cancel handling that follows is gated, on `!GlobalData.questionAsk && !cantClick && !cantHitKey`. Whatever `KeysTest` does with the direction keys (moving the hero, starting a fight) therefore still runs while a question, a menu or the death panel is up. That is why the hero can be pushed around after `PLAYER_LIFE` drops to zero.

I'll gate the `KeysTest()` call in `Update` on `!GlobalData.questionAsk`, mirroring what clicks already respect. I could add checks inside each key branch of `KeysTest` instead, but one guard at the call site covers every key at once and is easy to read. I'm not adding `cantClick` or `cantHitKey` to this guard. `KeysTest` probably handles its own key lock, and widening the condition could swallow keys during normal play. One side effect is that the Cancel read inside `KeysTest` is now also skipped while a question is open. That matches the Cancel block in `Update`, so I'll reword its comment: `KeysTest` still reads Cancel without the click and key locks, but no longer without the question check. I still need to confirm that the death panel really sets `questionAsk`. If it doesn't, this guard won't cover it.

In the death test, after life reaches zero, I'll record `MOB_LIFE`, press Right three times and Up once, and assert that the mob's life is unchanged and that the hero is still at 4,2. Then the existing restart flow checks that the panel can still be dismissed.

Since the guard sits in the main key path, I also want a test showing keys still work in ordinary play. It uses a fresh temp data folder. It enters level one, scans `LevelData.dataObjectsLayer` for a cell starting with "MOB", and steps the hero toward it with keys. It tries up to 40 rounds until the NEXTLEVEL screen appears. Then it asserts the hero is alive, returns to the map and checks the `levelTAG` entries: `levelTAG1` is present and `levelTAG2` is not. A second harness on the same folder goes Intro, GoDice, StartRPG and checks `levelTAG1` again, so the state survives a new start. The temp folder is deleted at the end.